In EncodingValidator, the regex variable is named isNumeric, but it matches any non-digit character. That makes the condition read as if it rejected numeric input. The name should say what the pattern matches, so the check is easy to read and not misread during later edits.

EncodingValidator clears m_isEncodeValid, builds a Regex on "[^0-9]" and sets the flag only when value is non-empty and the regex finds no match. The pattern finds a non-digit, so a match means the string is not purely numeric. The variable is still called isNumeric, though, so the test reads as "not isNumeric", which is the opposite of what it does. The comment above it has to explain that inversion. I rename the variable to nonDigit and cut the comment to a plain statement of what the pattern matches.

I considered flipping the pattern to something like "^[0-9]+$" so the name could stay. That changes the regex, and I want behaviour to stay exactly the same. Accepting "1250", "852" and "0", and rejecting empty or null input, stays as it is. I leave the existing comment on range checking alone. The variable is local, so nothing else needs to change. Any test should confirm that digits-only input sets the flag and that "12a" and the empty string do not.